Deleting a page breaks when the app runs anywhere other than Windows, for example under Mono on Linux or macOS. The page-delete dialog builds its working paths with backslashes. On those systems the backslash is an ordinary filename character, not a folder separator. Instead of using the WorkPhotoMaker, DrawTemp and Temp2 folders, the app creates oddly named files next to them, and drawings and cropped images are lost or cannot be found after renumbering. Page deletion should keep and renumber these files correctly on every platform, and Windows behaviour should stay as it is.

Today the page-delete dialog sets EnvPath to the roaming application data folder plus "\WorkPhotoMaker". When an action runs, it creates Temp2, copies every file from DrawTemp into it, then deletes and recreates DrawTemp. It then walks every page and the three slots. For each non-empty DrawPath, and for each FilePath or MamePath whose PhotoCutSave or MameCutSave entry is non-empty, it points the entry at the same file name in Temp2. It copies that file back into DrawTemp, either under the drawP, CutImageP or CutImageM name for its new page and slot or under its existing name, and stores the new path. Finally it deletes Temp2. Every one of these paths is built by plain string concatenation with a backslash.

That is the cause. On Windows the backslash is a separator, so all of this works. On a Unix-like system, "…/.config\WorkPhotoMaker\Temp2" is a single name in the parent folder. CreateDirectory makes a folder with that literal name. The DrawTemp that the rest of the app expects is never the one being read or written. Worse, Path.GetFileName there does not split on the backslash. Once a backslash path is stored in DrawPath, the later rebuilding picks up the whole string as the "file name", and File.Copy then fails or writes to the wrong place.

I'm going to swap the hard-coded backslash for a forward slash in EnvPath and in every Temp2 and DrawTemp path in this routine. .NET on Windows accepts "/" as a directory separator for Directory, DirectoryInfo, File and Path calls, so Windows behaviour should not change. Path.Combine or Path.DirectorySeparatorChar would be the more formal route. But the code here is built entirely from concatenation, and the same pattern repeats across several forms. Rewriting each expression into Combine calls would be a much larger edit and raises the risk of mistakes in the renaming expressions. A one-character substitution keeps every line's shape and is easy to review.

This file is not enough on its own. DrawPath, FilePath and MamePath are shared state written by other forms. If any of them still store backslash paths, GetFileName here would misbehave on non-Windows systems. So the same substitution has to go into the image-delete form, the photo-add form and the main form's save logic, including the "描画データ" folder beside the album. Everything else that builds paths under EnvPath still needs a look. Paths read back from previously saved album files may also contain backslashes. How those are normalised on load probably needs checking too, though that is outside this routine.

Some edge cases are unaffected. The trailing "/" on the DirectoryInfo for DrawTemp is fine, because DirectoryInfo accepts a trailing separator. The Strings.Left checks on drawP, CutImageP and CutImageM operate only on the file name, so they behave the same as before. The copy-to-Temp2-then-copy-back order that stops one slot's new name from overwriting another slot's source is kept as is. A mix of "\" from GetFolderPath on Windows and "/" in the rest of the string is harmless there.

A test should run page deletion on a non-Windows runtime with drawings and cropped photo and mame images on several pages, then delete a middle page. It should check four things: that files sit inside WorkPhotoMaker/DrawTemp under the renumbered names, that no stray backslash-named entries appear in the application data folder, that Temp2 is gone afterwards, and that each non-empty DrawPath, FilePath and MamePath points to an existing file. The same scenario on Windows should give the same resulting files as before.